The metadata field-type enum uses lowercase member names like `datetime` and `date`, unlike the PascalCase naming used elsewhere in the codebase. Rename its members to PascalCase and update every usage, including the media library date filter, so the project builds cleanly and names stay consistent.

The constructor of `MediaLibraryDateTimeFilterValue` branches on `metadata.FieldType`. For `datetime` it converts the stored database string to local time through `LocalizationHelper.convertDBStringToLocalDateTime`. For `date` it tries to parse the value with `DateTime.TryParse`. Once the enum members become `DateTime` and `Date`, these two comparisons will no longer compile, so they need to refer to the new names. The behaviour of each branch stays the same. Only the identifiers change, and the two checks remain separate `if` statements as they are now.

Other code that switches on or compares `FieldType` has to be updated the same way, and I still need to search the project for it. If `FieldType` values are ever serialized or parsed by name, for example from stored metadata or a generated schema, renaming the members could change what text is read or written. That needs checking before I assume the rename is purely cosmetic. A test should build a filter value with each field type and confirm that `LocalValue` is still filled in for date and datetime inputs.